When a user chooses to use the local schedule after a network/local mismatch, the dialog sends the network schedule that was on screen instead of the world's own scheduler state. Choosing "use local" should push the local schedule to the network, as the user expects.

In OnUserRequestedUseLocalSchedule, the handler first checks LocalConfigurationIsPresentAndMatchesScheduler and, if that passes, calls SetScheduleFromDialog(true) to force a send. Only afterwards does it call LoadScheduleEventControl to reload the local view, then HideNetworkOrLocalPanel. SetScheduleFromDialog reads from the dialog, and at that point the dialog probably still holds what GetScheduleFromNetwork put there. So the "local" send really carries the network's copy back out.

I'll move LoadScheduleEventControl ahead of the check so the dialog reflects the world's scheduler state before anything is read or sent. Hiding the panel stays last. When no usable local configuration exists, nothing is sent; the view is still reloaded, as before, only earlier. I'll update the comment to match. A test should show differing network and local schedules, trigger "use local", and confirm that the local events are the ones sent. It should also confirm that nothing is sent when the local configuration is missing.